Tapping strengthen on an equipped piece that has no further stage should still open the strengthen panel without throwing. Pressing strengthen there should then refuse with "It cannot evolve further." Today this path is not pinned down, and a maxed piece may break the screen.

The equipment tests cover selling and strengthening ordinary pieces, but nothing puts on an item whose evolution chain ends. My guess is that EquipmentItem000, once put in m_Holderwuqi, has no next stage. The strengthen panel probably looks up that next stage to fill in its preview, and the code still needs a look, because a missing entry there could throw while StrengthenEquipment_Panel opens. The fix belongs in the panel: open it normally for a maxed piece, and on a second tap of m_StrengthenBtn show the refusal message instead of attempting the upgrade. I prefer that to hiding the button, because players should learn why nothing happens.

The test taps the holder and then the strengthen button, and waits for the panel. It checks that EngineHost.Exceptions is empty, locking it because the engine thread writes to it. Then it taps strengthen again and waits for "It cannot evolve further." on screen, printing the screen if that fails.